When the alarm tag list is empty, opening or refreshing the alarm tag selection throws an out-of-range error, because the code always tries to select the first entry of the tag combo box. The screen should simply come up with nothing selected when there are no tags, and not crash.

In two places the code fills cmbTagList from _alarmTagList. The first adds tag names to TagNameList inside a loop, and the second adds items built from the tag address and name. Each time it then sets cmbTagList.SelectedIndex to 0 with no check. If _alarmTagList has no entries, or no entry gets added, the combo box is empty and index 0 is out of range, so the call throws. The comments next to both places already say this. I want to guard the selection on cmbTagList.Items.Count being greater than zero. I choose that over checking _alarmTagList.Count because the first loop adds entries only under a condition, so the item count is what decides whether index 0 exists.

The rest of each block still runs after the guard: the product-family word-selector logic in the first, and the cmbComparewithTag population in the second. Any handler that expects a selected tag probably needs a look, since with no tags nothing gets selected. Tests should open both code paths with an empty tag list and expect no exception and SelectedIndex of -1. They should also check that with one or more tags, the first entry is still selected.